A context menu opened over the editor appears right at the mouse point and covers the line being clicked. It should open just below that line so the line stays readable, flip above it when the screen runs out below, and stay within the screen horizontally.

The control already maps client coordinates to document positions through lineAt, lineTop and GetAbsLineSize, and has screen-based helpers like HitTest that take a screen Point. Nothing yet decides where a context menu should go. So a menu lands at the raw cursor position and hides the text under it. I want a method that takes the screen point and the menu's size and returns a screen location. The caller that shows the menu still needs a look so it uses this location instead of the cursor point.

The method converts the point to client coordinates and finds the line there, clamping to 0 in case lineAt returns a negative value. It takes the top of that line in screen coordinates and places the menu at that top plus the line's height. If the menu's bottom would pass the bottom of the working area of Screen.FromPoint, it goes above the line, at the top minus the menu height. X is the cursor X, capped so the menu's right edge stays on screen. I don't guard against the left or top edge; a very tall menu near the top can still go off-screen. A test should check below-placement, the flip near the bottom edge, and the right-edge clamp.